The main menu is silent today. The menu scene carries a background clip on its music initializer, but nothing starts playing it. The menu should play that clip in a loop whenever it loads, including when the player returns from a level, so the menu has sound and the beat-driven logo reacts to real music.

The menu's MusicManagerInit has a backgroundClip field, but its Awake is empty, so loading the menu leaves MusicManager idle. The tests work around this. The logo test feeds a synthetic beat through MusicManager.PlayMenuMusic, and J20 registers prefabs and calls PlayMusic directly. I'll have Awake hand backgroundClip to MusicManager.PlayMenuMusic. That reuses the existing menu-music path instead of adding another playback route. Because Awake runs on every menu load, returning from a level should restart the menu music without extra wiring.

The tests need to follow. J20 should start the game and check that the music source holds the init's backgroundClip, loops, and that IsPlay is true. It should then check that a later PlayMusic call still swaps the clip in. The logo test can drop its manual PlayMenuMusic call. The level round-trip test should assert that the menu clip is playing again once the player is back on the menu.